The level-up prize and the prize buttons disagree with the shop about which characters the player has. Worker, Panda and Duck show as unlocked in the shop, yet the prize logic treats them as missing. So a level-up can award one of them, and the prize buttons only disappear once those are bought too. Prizes should follow the shop's rule for what is unlocked.

Right now the XP manager's "everything owned" check and the reward screen's list of unowned items both test GetPlayerInventoryQuantityOfInventoryItem(item) == 0. Default characters are never in the inventory, so they count as not owned. The shop already treats an item as unlocked if the player owns one or its item information is marked isDefault. I want that rule in one place, an IsUnlocked method on InventoryItemThemeManager, and I want both prize checks to call it. Granting every default item into the inventory would also work, but it would write state the shop does not need. The one case that does need an inventory grant is the A/B group's starting character when it is not a default, such as the Kid. That grant goes into the bootstrap's init list, so the player can wear that character again after switching to another.

The prize tests have to follow the new rule. In the level-up test I first grant the Gift. That should leave Kid as the only locked character, unless the default seed's group starts in Kid, which still needs a check. The test can then check that the reward's ItemName reads "Kid" instead of only checking that the screen exists. The test for owning every item now grants only Kid and Gift, because Worker, Panda and Duck already count as unlocked.